ProfileContour.Create's smoothing argument is named as a "smoothness level", but the value is really a segment count. The linear volume mesh provider passes SegmentsCount to it. The name should say plainly what the number means, so callers stop guessing its scale.

LinearVolumeMeshProvider builds the in and out cap contours with ProfileContour.Create. When InProfile equals OutProfile it skips smoothing and calls the overload without the extra argument. Otherwise it passes SegmentsCount through the named argument smoothnessLevel. That name suggests an abstract quality setting. What I hand over is a count of segments, and the constant I pass already says so. I am renaming the parameter on ProfileContour.Create to segmentsCount. Because these call sites use a named argument, they stop compiling until I update them, and here I change only the argument name.

The behaviour stays the same. The equal-profile branches still take the default path. The differing-profile branches still pass the same SegmentsCount to both contours. This matters because side faces pair vertex i of one cap with vertex i of the other, so both caps must keep the same vertex count. Any other callers of ProfileContour.Create that use the old named argument probably need the same edit, so I still need to search for them. A test should pin down that, with differing in and out profiles, both contours come out with equal vertex counts and the generated mesh is unchanged.